The report views that adjust z69 by fetching the jb1_3_1 and jb1_4_1 amounts still reach the data layer through `ZbDataAccess` and the region through `RegionCode`. The shared report base now exposes these as `dalzb` and `DQDM`, so these views, and their siblings, no longer line up with it and probably do not build. I want every sheet in these views to resolve against the current base members again. The figures must stay exactly as they are today: stored z69 plus the jb1_3_1 amount minus the jb1_4_1 amount, fetched with code "12" for $1 sheets and "22" for $2 sheets.

This file has eight sheet blocks, four plain and four "f". Each does the same thing. It reads z69 as text, writes back `double.Parse` of that text plus one `SelectJB` result minus another, and then reads z69 again so that the subtotals use the adjusted figure. The two lookups pass the region, the data column resolved from `var_jb1_3_1_var` or `var_jb1_4_1_var` through `GetDataColumnNameByVariable`, a level code, and `this.Conn`. The $1 and f$1 sheets use "12". The $2 and f$2 sheets use "22".

The trouble is the names. Every block calls `this.ZbDataAccess.SelectJB(this.RegionCode, ...)`, but the base these views share calls the data-access object `dalzb` and the region code `DQDM`. So the fix is a rename at every call site: `this.dalzb.SelectJB(this.DQDM, ...)`. I could add forwarding properties called `ZbDataAccess` and `RegionCode` to the base. That would leave two names for one thing, and the sibling views would still disagree on which to use. Following the base's own names is cleaner.

I am also dropping `this.` in front of `GetDataColumnNameByVariable`. A bare call works whether the method is an instance method or a static one on the base. A `this.`-qualified call does not compile if it is static. I still need to check which it is, but the bare form is correct either way. The `ZBBase.var_...` qualifiers stay as they are.

The arithmetic has to come out the same. Evaluation order stays left to right, with one separate `SelectJB` call on `this.Conn` for each term, so each sheet still makes two lookups per row. The level codes must not move: a "12" ending up on a $2 sheet would quietly give wrong totals and no error. An empty or DBNull z69 cell still reaches `double.Parse` and throws, the same as it does now. This is only a rename, so I will not change that behaviour here. The read-back of z69 after the write also stays, because Z33, Z02 and Z01 depend on it.

The same rename is needed elsewhere. The view that adds all four amounts (jb1_1_1 through jb1_4_1) into z69, and the one that adjusts z05, have the same calls and need the same treatment, including their "12" and "22" pairings. The view that prefixes `Addrow` with `Z4JD.` needs to call it unqualified. Other views in this folder probably follow the same pattern, and I need to search the whole project for any remaining uses of `ZbDataAccess` and `RegionCode`. I also need to confirm that `dalzb.SelectJB` has the same parameter order and still returns a double.

For tests, the build itself is the first check. After that, I want a regression test for each sheet. Take a row with z69 at 100 and stub the lookups to return 20 for jb1_3_1 and 5 for jb1_4_1. The test should show z69 coming out at 115 and the subtotal built from 115. It should also show the lookups receiving `DQDM` and the right code: "12" for $1 and f$1, and "22" for $2 and f$2. For the four-amount view, amounts of 20, 5, 8 and 3 on a stored 100 should give 120, and the value must not be applied twice.